The filtered binding list keeps its own copy of every row, separate from the full, in-order row list that its sortable base class already maintains. The two copies are updated by separate code and can drift apart, so sorting and filtering may disagree on which rows exist or in what order. I want a single record of all rows, shared by sorting and filtering, so that clearing a filter or a sort always brings back exactly the rows that were added, in the order they were added.

Today the filtered list holds a private _allItems. It overrides InsertItem, RemoveItem, SetItem and ClearItems to mirror every change into that list, skipping the mirroring while _reordering is set. It also overrides GetUnsortedList to return a copy of it. The sortable base class already keeps a private _unsortedList with the same meaning, and probably updates it through its own overrides of those same methods. So every edit is recorded twice, once in each class. The base class also reports the filter's copy as the unsorted order rather than its own. I will make _unsortedList protected in the base and document it as every row in the order it was added. The filtered list can then read it in GetUnfilteredList and in the loop that rebuilds the visible rows. The duplicate field, the four list-change overrides and the GetUnsortedList override all go away. This is better than keeping both lists and trying to keep them in step.

This depends on the base doing what the deleted overrides did. I still need to check several things in the base. It must leave _unsortedList alone while _reordering is set, because filtering rebuilds the visible rows through base.ClearItems and re-adding. It must keep SetItem in step. Clearing the table must empty the hidden rows too. A test should add rows, apply a filter, sort, then remove the filter, and expect all rows back in insertion order. It should also clear the table while filtered and then remove the filter, and expect no rows.